The code that loads the saved place flags in placeFlag keeps a one-use temporary string between reading the stored value and splitting it. Please tidy this so the load reads more directly, without changing which flags get loaded or the fallback used when nothing is saved.

Right now the loader builds a comma-joined default from placeFlagNo, reads "placeFlagtxt" from PlayerPrefs with that default as the fallback, and stores the result in strBGFlag. The only thing done with strBGFlag is splitting it on commas with RemoveEmptyEntries into tempStrs. The variable adds a name but says nothing the call does not already say, so I fold the PlayerPrefs read straight into the Split call and assign tempStrs directly.

I keep the same key, the same fallback string, the same separator and the same split options, so the parsed array should be identical. The loop that follows over placeFlagNo and tempStrs stays as it is. Before this I check that strBGFlag is not used anywhere else in the method, because removing it would break any later use. A test should confirm two things: with nothing saved, the flags load from the built default; with a saved value, they load from that value.